The model classes lose track of edits when a field is set twice. If I set a property to a new value and then set it to that same value again, the field's _Changed flag goes back to false. The row status stays Modified, so the object says it is dirty but no longer reports which column changed. Anything that relies on per-column change flags, such as building an update from changed columns only, can then drop a real edit. Once a field has been changed, it should stay marked changed, in this class and in the other model classes that share this setter pattern.

Each property setter in this class (TemplateID, SystemID, FunctionID, RightEnable, UpdatedBy, UpdatedDate) does the same thing in its non-init branch. It assigns mblnValueChanged_Flag straight into the field's _Changed flag and clears the _isNull flag. It also promotes RtnRowStatus from Unchanged to Modified when the current assignment changed the value. mblnValueChanged_Flag describes only the latest assignment, so a repeat assignment of the same value writes false over an earlier true. The comment on TemplateID even calls this "a plain assignment" that clears a raised flag. RtnRowStatus never moves back from Modified, so the row-level and column-level state disagree.

The fix is to make the _Changed flag accumulate: the old flag ORed with mblnValueChanged_Flag. One alternative is to compare against the originally loaded value, which would clear the flag when a field returns to its loaded value. That needs a stored original for every field, and it still would not bring RtnRowStatus back to Unchanged, so the two would drift apart again. Another option is to skip writing the flag when mblnValueChanged_Flag is false. That behaves the same, but the OR form keeps the one-line shape of every setter. The OR matches the existing rule that status only ever moves forward to Modified. I keep the status logic and the _isNull handling as they are. I also rewrite the TemplateID comment so it describes the OR behaviour.

Edge cases: the first assignment still sets the flag exactly as before, because the flag starts false, which probably holds but still needs a look in the constructor or reset code. Assignments made while mblnObjectInit_Flag is set skip the tracked branch, so they set no flag. Whatever resets the _Changed flags after a save probably still has to clear them explicitly, since nothing in the setter can clear them any more. I need to check that such a reset exists.

The same one-line pattern appears in the sibling model classes, in both the terse and the this.-qualified styles, so I apply the same change there and update their explanatory comments. Tests should pin three cases. Setting a value and then the same value again leaves _Changed true. A first distinct assignment sets it. An assignment during init leaves it false.